The queue statistics test only checks that the average hold time for team 10 and a call's estimated time to answer fall somewhere between -1 and 3600 seconds. That range accepts almost any value, so a broken average or estimate would still pass. The test should instead confirm that both figures match a hold time actually recorded for a handled call. It should do this without picking up calls left behind by other tests.

Right now the test queues a call through line.NewCall(), lets QueueForAgent time out, and checks agents signed in, calls waiting, queue position and longest wait. The last two assertions are the weak ones. GetAverageHoldTime("10") and GetEstimatedTimeToAnswer() are only checked against InRange(-1, 3600), so they prove nothing about the figures. They also can't be tightened as they are, because the average for team 10 mixes in every call other tests have handled. I'll create the call myself with tq.CreateCall("10", 5) and Initialize it, since priority 5 is used only by this test. Then I'll ask for the priority-filtered overload, GetAverageHoldTime("10", 60, 5). The 60 is probably the look-back window, which is worth a check.

To get a real figure, the desktop agent takes the queued call with TakeQueuedCall and hangs it up with AgentHangup. I then read HoldSeconds from CallLog for that CallID over desk.Data.Connection. I compare with whatever is stored rather than a literal, because the hold length depends on timing. A second call at priority 5 then sits first in the queue with one agent signed in. Its GetEstimatedTimeToAnswer should equal that same hold, so the test ties the estimate to the average.